One test insists that the app's configured SQL logging mode has a particular value before it checks that an insert gets written to SqlLog. That ties the test to local configuration rather than to behaviour. Only the observable outcome, an INSERT INTO Registro row in SqlLog, should decide whether it passes.

Right now, after checking the application row, the test asserts that CoreParameters.RegistrarLogSql equals LogQueryType.LogByRule. Only then does it build a CytatorSqlConnector against ServerFixture.Principal with default settings, insert 42 into Registro, and count SqlLog entries through a separate connector opened with LogDisabled. The count must be exactly 1 for a ComandoSql like "INSERT INTO Registro%". That count already shows whether the default connector logged the statement. The preceding equality check only mirrors whatever the config file says, so it can fail or pass for reasons unrelated to the logging path.

I'm dropping that assertion and keeping the insert and the count unchanged. If the mode ever stops producing a log row, the count of 1 still catches it. The related config-threshold assertions elsewhere, RegistrarLogSqlTempoMinimo and RegistrarLogSqlBytesEnvioMinimo, go away in the same spirit, so no test hard-codes configuration values.